The image editor's main form has built up clutter that raises compiler and analyzer warnings and makes the code harder to read. There are casts that add nothing, such as casting a value to the type it already has, or casting flag enums to int just to test a bit. There are locals that are assigned once and never read, and a history-item field that gets assigned more than once. I want this noise gone so the warnings stop hiding real problems. Zoom-to-fit, edit-mode switching, image filters, border cutting, alignment and undo history must all behave exactly as they do now.

The form has several patterns that do nothing at runtime but still raise warnings or make readers stop and wonder. The zoom-to-fit code divides a double by `MyWidth` or `MyHeight` and casts those operands to double as well. The left operand is already a double, so C# promotes the right side anyway and the result is the same. With the comment's example, 1600 over 800 still gives 2 and the zoom still comes out as 50. The `(int)zoomh` truncation and the `<= MyHeight` and `<= MyWidth` checks that choose between the width ratio and the height ratio stay as they are.

The filter and transform handlers for grayscale, sepia, negative, flip and rotate all cast `img1` to `Bitmap` when they pass it on. But `img1` is declared as `Bitmap` and was already cast when it came back from `GetSelectedImage()`, so the second cast adds nothing. I'll drop it and keep the first cast, which is the one that matters. The border-cut code casts `frmBorderCut.Data.RemoveType` and each `RemoveTypes` member to int before the bit test. Bitwise AND and equality work directly on enum values, so testing `RemoveType & RemoveTypes.Left` against `RemoveTypes.Left` gives the same answer. This assumes `RemoveType` is typed as `RemoveTypes` and not as int, and I still need to confirm that.

Several mode handlers, `toolStripButton9_Click`, `toolStripButton11_Click`, `toolStripButton12_Click` and `toolStripSplitButton1_ButtonClick_1`, plus the new-document and paste paths, create a local `EditModes mode` or `myMode` only to assign it to `EditMode` a few lines later. In the button handlers the local is even declared before the early-return guards. I'll assign the enum member directly. The order of the guards, `UncheckModes()` and the `Checked` updates stays the same.

There are also truly dead locals. Both image-align handlers for left and top compute `Size canvas` from `GetCanvas()` and never use it. The black-and-white dialog setup builds an `Imaging.SDK.Elements.ImageElement ie` from `img1` that nothing reads. Before I delete these I need to check that `GetCanvas()` is a plain getter and that the `ImageElement` constructor has no side effects the dialog depends on. If the constructor takes ownership of the bitmap or registers it somewhere, removing it would not be a pure cleanup.

The riskiest item is `historyItem.LayerIndex = active.LayerIndex` in the modify-job path. I'm treating it as an assignment that repeats one made earlier when `historyItem` is filled in, so dropping it should not change what gets stored. I still have to read the start of that method to confirm that `LayerIndex` is set from the same source and that nothing between the two assignments changes `active`. If it is not set anywhere else, this line has to stay, because undo depends on recording the right layer.

Nothing outside this file should need to change, since every edit is local and no signatures change. For testing, the behavior worth pinning down is zoom-to-fit on both branches, using the canvases from the comment: 1600x900 and 1000x1200 in an 800x600 viewer. Border cuts should be tried with each side flag alone and in combination, to check the x, y, width and height arithmetic. I also want a filter such as grayscale followed by undo, to show the history entry still targets the right layer. I'll add a check that each tool button leaves the viewer in the expected `EditMode`.